Several helpers in Module1 use a local called `constPtr` that tells a reader nothing. In `InvokeCallBack` it holds the callback gateway taken from `pData`. In the `AssignString` overloads that return `ATL.CString*`, and in the other function that returns `pIn` after possibly emptying it, the local only copies `pIn` before it is returned. I want these spots to read clearly without changing any behaviour, so the interop layer is easier to review and maintain.

In `InvokeCallBack`, `pData` is cast to `CCallBackGateway*` and stored in a local named `constPtr`. That local is then cast to `GcRoot*` so `GetGcHandleTarget` can resolve the managed object whose `onCallback` gets `oRes`. The name hides what the value is. The comment right below already calls it "the gateway", so renaming the local to `gateway` makes the code match the comment. The cast chain and the call stay the same. Removing the local altogether and casting `pData` directly is possible, but the named intermediate is what carries the meaning here, so I keep it.

In the two `AssignString` overloads that return `ATL.CString*`, and in the function that calls `EmptyString` on `pIn` before returning, `constPtr` only receives `pIn` and is returned on the next line. It is dead weight. Returning `pIn` directly removes the noise, and the result is identical because nothing touches the local in between. None of these names leave their method bodies, so no callers need to change. It is still worth checking whether other methods in Module1 use the same `constPtr` pattern. No new test is needed, since behaviour is unchanged; existing callback and string-assignment tests should pass as they do now.